Several identifiers in the Android project are misspelled. In PersonalInfoTabFragment the bound fields for the username and email text views are called "_texView..." instead of "_textView...". Other names have typos too: a display-width helper is spelled "DislpayWidth" and an adapter click handler is "OnCUstomClickItem". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In PersonalInfoTabFragment the two TextView fields bound to Resource.Id.txtView_username and Resource.Id.txtView_email are named _texViewUsername and _texViewEmail. They are used where the fragment fills in the full name and the "Email" property from AccountStorage.Instance when FullName is not blank. The only problem is the dropped "t". I'm renaming them to _textViewUsername and _textViewEmail. The BindView attributes and the resource IDs stay exactly as they are, so the view binding still works. Only the C# field names change. The IDs keep their own "txtView_" prefix, which is a separate naming choice, and I'm leaving it alone.

The same cleanup also fixes other typos. CommonHelper.DislpayWidth becomes DisplayWidth, and its caller in the adapter (the width check against 640) has to change with it. OnCUstomClickItem becomes OnCustomClickItem. I still need to search the whole project for any other references to the old names so the build doesn't break. No behavior changes, so a successful compile plus a quick check that the profile tab still shows the name and email is enough.